When a two-part voice line is triggered again before the first half has finished, the follow-up clips go wrong. Each background waiter polls the shared field holding the "current" first-half instance. A second trigger replaces that field, so the earlier waiter ends up watching the newer clip. Its second half then plays late or at the wrong moment. Each trigger should wait on the clip it actually started, so rapid repeats chain correctly.

Today the voice class plays the first half of Ferocious or Swift Shadows by storing a fresh instance in _instance or _shadowsInstance. It then queues SoundWaiterFerocious or SoundWaiterShadows on the thread pool without a state argument. Each waiter busy-waits on the field, not on the instance it was started for. If the line triggers again, the field is overwritten. The first waiter keeps looping until the new instance stops, so its follow-up clip waits for the later clip to end. The doc comment on the fields already states this flaw. I could add locking or a per-trigger queue, but QueueUserWorkItem already takes a state object. Passing the freshly created instance as state and casting it inside the waiter gives each thread its own reference with no shared mutable lookup. The fields stay, since they still record the first half that played last, and I'll reword their comment to say that.

The same pattern exists in Garvoto's SoundWaiter, so that class gets the identical treatment and its summary should mention that the instance arrives as state. The Stopped check and the rest of each waiter stay as they are. A useful test triggers the same voice line twice in quick succession. It then checks that the first waiter's follow-up starts once the first instance stops, not once the second one does. Audio timing on the thread pool makes that awkward, so it probably needs a fake or a polling check.